The converter tests leave files behind in the temp directory. One test writes a throwaway non-picture .pdl file there on every run, and the converted output directories are never cleaned up. Over repeated runs this clutters the machine and makes test runs depend on leftover state. The tests should clean up after themselves and use stable fixture inputs.

Right now WritesPictureAndLogsFileThatIsNotOne builds a random path under Path.GetTempPath() and writes "not a picture" into it. It then asserts that the log contains "ERROR wirteXMLFILE 2: " followed by that random file's base name. Nothing ever deletes that file, nor the output directory that Convert hands back. The other converter test has the same leak for its output directory. I could wrap the temp file in try/finally and delete it, but a checked-in fixture reached through the existing Picture helper, next to Overview.pdl, is simpler. It also makes the expected log text a fixed string, "ERROR wirteXMLFILE 2: NotAPicture", rather than one computed from a random name.

So I need a NotAPicture.pdl fixture whose content is not a valid picture. Probably it has to be copied to the test output the same way Overview.pdl is, and I still need to check how that is configured. At the end of each test I call Directory.Delete(output, true). The test should still pin down that exactly one error is counted and that Overview.xml is still written correctly.